The game no longer builds against the newer XNA 4.0-style framework the project is moving to. Several XNA 3.x-era APIs are used, and the renamed level intro state is still referenced. The player/ship code should compile and behave as before on the new framework.

This file still uses Color.TransparentWhite in two places. One fills the ship's texture mask with fully transparent pixels before writing it back. The other clears a texture array. In XNA 4.0 that constant is gone, so both become Color.Transparent. Under premultiplied alpha, transparent is transparent black rather than transparent white. That is fine here, because the mask only needs zero alpha. I should still check that nothing compares pixels against a white transparent value.

The update guard compares the level state to Level.GameState.INTRO. The level's state enum now uses FADEIN alongside FADEOUT, so the check switches to FADEIN. During fade-in and fade-out the method still returns before any input is read. The other files are handling the RenderTarget2D, SetRenderTarget and SpriteBatch.Begin signature changes. A test should confirm that the ship ignores input during FADEIN and FADEOUT, and that the cleared mask is fully transparent.